When a user hits Make with Dropbox or Google Drive chosen as the output, the zips that land in their account are not the same as the ones the local web output serves for the same model: the web download includes each plate's manifest, the cloud uploads leave it out. Cloud users should get exactly the files a browser download gives them. This path also has no end-to-end tests: connecting and disconnecting each service, uploading the plates, recovering from an expired token, and cancelling mid-upload should all be covered.

In RealizerPane, the switch on output type hands both `archives` and `manifests` to `EnterDownloadMode`, but `EnterDropboxMode` and `EnterGoogleDriveMode` receive only the archives. They build a `DropboxUploader` or `GoogleDriveUploader` from the geometry, file names, part size and tokens, so the manifests never reach the uploader. `BaseUploader` probably already has a `manifests` field and an `includeManifest` flag used when zipping, and the download path sets them, so the cloud paths are the ones missing it. I still need to confirm how the zipping code reads those two fields.

I could add a manifests parameter to both uploader constructors. They already take a long list of arguments, and the Google one differs from the Dropbox one. A `Manifests` setter on `BaseUploader` that stores the list and turns `includeManifest` on keeps both subclasses as they are. The two Enter methods then take `manifests` and assign it right after the uploader is built, before any upload work is queued, so the first plate's zip already includes its manifest. One thing to check: the setter turns `includeManifest` on even when the list is null or shorter than the archive list. Make should always produce one manifest per plate, but I'll verify that before relying on it.

Most of the work is the tests. I'll build a small character model, a torso and a head, and give the head a different paint (`PrintPaint_Default_AcidGreen`) so that splitting by colour makes more than one plate. A helper opens the model from the selector, goes to the print view and opens the settings, with PlayerPrefs pointing the service addresses at the fake Dropbox and Google servers. Connect and disconnect for each service should check the settings pane message, the saved username, and that the token or refresh token is written and then cleared. Dropbox completes through an app URL. Google completes through the UniWebView, which has to close afterwards.

The upload test pins the fix. First it takes a plain web-output Make, downloading the index and every linked zip while frames keep running, because the plate files are only generated when they are requested. Then it repeats Make against Dropbox and against Google Drive. Each zip's entries are compared as name plus base64 bytes, sorted, so any missing manifest or byte difference fails. The served set has 4 entries. Dropbox must receive 2 files in one folder, and the upload pane must show "build plate … of 2" along the way. On Drive, the files must sit in a folder under a folder under root, and the drive request sequence after the first one must be a list, two folder creates, and two uploads.

An expired token also needs cover. With the fake Dropbox's tokens revoked, Make should reopen settings with a message starting "ThingMaker Design can no longer reach your Dropbox account (401", clear the saved token, and upload nothing. After reconnecting, I hold the server, tap Make, wait until a PUT arrives, then cancel. Once the server is released, only that one file should exist. No further PUT should follow, and the upload pane should be closed.

Screen tap positions are fixed coordinates, so they depend on the layout staying put. I'll keep them as named constants (Connect, Close, Make, Cancel, Settings) so they're easy to adjust. Waits use `Until` rather than a fixed number of frames wherever the servers run asynchronously.